In the stats panels, the "v/s <opponent>" label and the "<name>'s Score" heading for both players call ToString() on PlayerPrefs.GetString results, which already return strings. It is a redundant call that adds clutter. Tidy these four text assignments so they read cleanly, with no change to what the panels show.

FetchStats fills the player-one and player-two stats panels. It sets txt_P1StatsPanel_LocalMode and txt_P2StatsPanel_LocalMode to "v/s " followed by the other player's stored name. It sets txt_P1StatsPanel_PlayerName and txt_P2StatsPanel_PlayerName to the player's own name followed by "'s Score". Each of those reads is PlayerPrefs.GetString(...).ToString(). GetString already returns a string, so ToString() only returns the same value. It is noise, and a reader might think a conversion is needed.

I'll drop the ToString() from just those four GetString reads and leave the text untouched. The GetInt reads elsewhere in the method, such as LOCAL_P1B&W_LOSE_COUNT, still need ToString() to turn an int into text, so they stay as they are. String concatenation already treats a null string as empty. When a name key is missing, GetString gives back an empty default anyway, so the labels come out the same. A quick check is enough: with names stored and with them cleared, the panels should read exactly as before.